When a header property has the same name as a common parameter, the web services create-or-update task fails because the two names collide when the variables are built. The header property should replace the common parameter, and row values should still override both. There is a second problem. When an attribute set separately has its own options, those options carry over to the separate attributes that come after it. Each attribute should get its own options or, if it has none, the task-level options.

Today the per-row variables dictionary is filled with `Add` for both commonParameters and headerProperties. A header property that shares a name with a common parameter therefore throws. Only the row values use the indexer. A common parameter is a general default and a header property is task-specific, so the header property should win. I'll switch the header loop to the indexer and keep `Add` for the common parameters, since they go in first into an empty dictionary. The same `Add` pattern probably appears in the sibling tasks and in the header-property evaluation code, so those need the same fix and updated comments. Otherwise the behaviour would differ from task to task.

In the setseparately loop, an attribute with an entry in attributeoptionsExpressions overwrites setAttributeOptions itself. Every later attribute without its own options then inherits the earlier value instead of the task default. I'll copy setAttributeOptions into a local at the top of each iteration and override only that local. This leaves the outer value intact for the next attribute and for anything after the loop. The test should declare owner as both a common parameter and a header property and expect exit code 0. It should then set one separate attribute with options and a later one without, and check the log shows options="locale=en" for the first and options="" for the second.